Mapped entity classes across the server and common projects use several different Field values for the same two ideas: an auto-increment primary key, and a read-only column filled by a SQL subquery that is never written back. Anyone reading or adding a mapped class has to guess which spelling to use and whether the variants behave alike. I want one consistent vocabulary so intent is obvious and the generic handler treats these columns uniformly.

In this class the primary key `id` is marked PrimaryKeyAndForeignKey with PrimaryKeyAutoIncrement, even though it is only the table's own auto-increment key. TrustCodeName and DefaultUserSettingName are marked IgnoreInInsert, each carrying a Sql subquery that looks up a name from TrustCode or F2UserDefaultSettingsItem. Elsewhere the same two roles are spelled Primary, Key, Id, Custom, ReadonlyField or Select. That drift is the problem: the intent is identical, but the names suggest different semantics. IgnoreInInsert in particular hints that the column might still be updated, when really it is a pure lookup.

So I'll move every auto-increment key to Field.PrimaryKey and every subquery lookup to Field.Derived, here and in the sibling classes. I'm not keeping the old names as aliases, because two spellings for one meaning is exactly what I'm removing. The property names, the lower-case `id` the handlers filter on, and the Sql text stay the same. The GenericHandler probably has to recognise Derived as readable but excluded from insert and update; I still need to check that. A test should confirm that an insert returns the generated id, and that the derived names are read back but never written.